The interop `Vars` surface has nothing that checks what it reports about a loaded model. After a job loads an STL, `ModelSize`, `OriginalStlSize` and `StlFacetCount` are meant to describe that model, and scaling should not change the original size or the facet count. Without a check, a regression in these values goes unnoticed by automation clients that rely on them. A test should hold this behaviour in place.

The test class already saves an environment variable and restores it in a finally block. I'll follow the same pattern for `InsightAPI.API.Vars`. Before the test runs I record `StlScale` and `StlUnits`, because they are probably shared process-wide state that other tests would inherit. The test builds a box STL of 1.5 × 1 × 0.5 through the existing `Form1Tests.StlBox` helper, writing it under a GUID-named path in the temp folder. It then sets units to inches, loads the file with `Job.LoadJob`, and sets `StlScale` to 2.

At that point I expect `ModelSize` to be `ModelSizes.ok`. I expect `OriginalStlSize` to still read 1.5, 1 and 0.5, since the original size ignores scale. `StlFacetCount` should be 12, two triangles per face of the box. Comparing the three coordinates as a single tuple keeps any failure message readable.

The `StlUnitStringTypes` and `ModelSizes` enums need the `Telnedex.Insight.Interop` namespace imported. The finally block restores scale and units, calls `CloseJob` and deletes the temp file, so a failed assertion leaves no job or file behind.